The sequence-definition parameter editor does not build: its handler casts the original and current sequence definitions to a type that is not the parameter-set interface the slots expect. The editor should compile and put the same pair into its parameter-set slot again.

In the handler, m_OriginalSeqDef and m_CurrentSeqDef go into the single slot the constructor creates, m_PSets[0]. The comment there says ParameterSets then returns this same pair. Right now both assignments cast to IPSetParameter, but the OriginalPSet and CurrentPSet slots probably take an IParameterSet. The helpers next to this code, such as the ProcessInvalidParameter wrapper, already work in terms of IParameterSet. The fix is to cast to IParameterSet so the slot receives whole sets and not a single-parameter type.

I am not looking for a broader redesign, such as changing the field types of the slots. The other editors already treat sets as IParameterSet, and the ProcessInvalidParameter calls there now pass m_ErrorInfo by ref. A test should check that after the handler runs, ParameterSets[0] holds exactly the original and current sequence definitions.